A SUMIF-style formula sums the wrong cells when the sum range does not start on the same row as the criteria range. For example, criteria A1:A5 with sum range B3:B4 sums from B1 instead of B3. The sum range should start at its own first row and span as many rows as the criteria range, matching spreadsheet behaviour.

Right now, sumRangeAdjusted takes its first and last rows from mathRange, the criteria range, and only its columns and sheet from sumRange. That is correct only when both ranges begin on the same row. The existing example, A1:A5 with B1:B2, happens to work for that reason. Any vertical offset, such as criteria A1:A5 with sum C10:C11, makes the formula read C1:C5, so it silently sums unrelated cells.

The fix is to anchor the reshaped range at sumRange.GetFirstRow() and extend it by the criteria range's row span, mathRange.GetLastRow() minus mathRange.GetFirstRow(). Indices then still line up cell-for-cell with mathArray. I'm keeping the columns as they are, because this fix is about rows only. I'll also reword the comment to say the range starts at its own first row. Tests should cover an offset sum range (criteria A1:A5, sum B3:B4 should read B3:B7), the unchanged same-row case, and a sum range that is taller than the criteria range.